Several members of the game's model classes still have opaque placeholder names, or names that only carry a prefix. Examples are the player's scene object, an object's animation lookup, and an animation's profile, direction table and frame list. Tests and engine code that touch these read badly and are hard to keep up. The members should get descriptive names that say what they hold or do. Behaviour must stay exactly as it is, and the dialog tests should keep passing under the new names.

The dialog tests reach into the model through members with unclear names. They get the hero with getActivePlayer()._395 and look up the owl's talk animation with __206("TALK"). They set its profile through _377 and cut its front-direction frames through _378[AnimDir.FRONT]._380. None of this says what is being touched. In the engine, SceneObj uses the same members: _365 for the anim's sprites, __208 for the direction check, _379 for the default direction. Other tests use hero._324, __215 and pao_identifier. So this is a project-wide rename, not a fix.

I am renaming on the declaring classes and updating every caller. Player._395 becomes m_sceneObj, Obj.__206 becomes FindAnim, and Anim's _377, _378 and _379 become profile, directions and defaultDirection. The direction's _380 becomes m_frames. A shim layer that keeps the old names as aliases would leave the clutter in place, so I am not adding one. In this file only the member names change. The test logic stays as it is, including the slicing to the first three and then two frames and the GLIDE walk animation.

Other parts have to change together: SceneObj, the other test fixtures, the Player inventory members, and the Obj identifier, caption, Read and Unload members. I still need to check any remaining references across the project so the build is clean. No new test is needed. The existing dialog tests should keep passing and pin the behaviour: the owl talking in thirds of its talk animation, the hero being sent off while speaking, and the required-choice case.